The scenario player does not recognise several script commands that story scripts use: adding and jumping scenes, changing a character's face, clearing the background, and deleting an image. It also just stops at the end of a script instead of moving on. Scripts need these commands to run, and finishing a script should lead to the story result screen (or the script-check screen when script checking is on).

Today ScenarioManager registers only JumpScenario and BgmStop with m_commandController. Any other tag a script uses, such as AddScene, JumpScene, changeface, clearbg or del, is probably reported as "そのコマンドはありません。" and skipped. When the main loop runs past the last line, it only clears m_isPlay and nothing changes the scene, so the player is left on a finished story. I'll register the new command classes next to the existing ones in the same setup. After m_isPlay is cleared I'll call SceneManager.ChangeScene with a fade and ALLDestory. The target is _ScriptCheck when Utiles.ScriptCheck is set and _StoryResult otherwise, so album and prologue endings are also handled by StoryResult.

The tests need to pin down several things. Missing required keys produce line-numbered errors while playback carries on. Both AddScene without a name and a bare JumpScene report "[JumpScene] nameが指定されていません。", and @del without a name reports a similar error. A script that errors but still has lines to show must not trigger a scene change, so IsChange stays false there. The fading commands bgmstop, clearbg, del and changeface should hold the script until their time has passed. The test helper should now boot a fresh Host with its own temp directory, because the end-of-script scene change needs a running game.